Today the app decides whether this is a first start by itself, at startup. It blocks on the settings repository and checks whether a stored country key is present before it shows the localization dialog. That first-start decision should belong to the start-up service. The service should run the country/language dialog when there is no database yet. Then every app shares one start-up path, and the App class no longer holds database knowledge.

Right now OnFrameworkInitializationCompleted resolves IStartUpService only for its side effects and throws the result away. It then calls IsFirstStart, which synchronously waits (GetAwaiter().GetResult()) on ISettingsRepository.GetSettingsAsync for the LocalSettings group and looks for an ESettingKeys.Country entry. If there is none, it awaits LocalizationView().ShowDialog(). This has two problems: the App class knows about the settings storage, and it blocks the UI thread on an async call. It also asks the repository after resolving the start-up service, without asking it whether a database exists. I want the start-up service to own the question. I'll call StartAsync on it and pass the dialog in as a callback, so the service decides when to show it ("no database yet") and the App only supplies the UI. That drops the BuildingBlocks.Enums and Repositories usings and the helper.

The call is awaited before MainWindow is built, and ShutdownMode stays OnExplicitShutdown, so closing the dialog doesn't end the app. IStartUpService needs a StartAsync(Func<Task>) overload. Each implementation has to check for the database before creating or migrating it, or the first start would never be detected. Tests should pin down that the dialog callback runs only when there is no database, and that on later starts it is skipped and the main window still opens.